Printing a grid with page numbers goes wrong in three ways. The row count per page that is worked out in advance does not match what actually gets drawn once a page number sits above the rows. A blank extra page comes out when the last row of the range is the one that crosses the bottom limit. And printing an empty list after an earlier job still acts as if there is something to print. Page counts and output should agree, with no empty pages.

Today `Calculate` starts its running `y` at `TopMargin` and counts rows until one crosses `m_PageHeight - TopMargin - BottomMargin`. When `IsWithPaging` is set, though, `DrawRows` places rows below the page number that `DrawHeader` draws, so the precomputed rows per page is too high. I'll offset the starting `y` by the height of "Page" measured in Tahoma 8 regular. That font probably needs checking against what `DrawHeader` really uses, or the two will drift again. I'm keeping the crossing row counted so it still matches `DrawRows`, and I'll extend the worked example in the comment to say it assumes no page number.

In `DrawRows`, the row that crosses the limit is drawn, the index advances, and 1 is returned to request another page, even when that row was the last one of the range. That produces an empty trailing page. I'd rather guard the return with `m_CurrentRow + 1 < m_EndRow` there than have callers discard an empty page afterwards. Separately, `Calculate` leaves `m_PrintEnable` untouched for a list with no rows, so a stale true from the last job survives. The setup code should reset it to false.

Tests should cover three cases: a range whose final row lands exactly past the limit gives no extra page, the rows per page with paging on equal what `DrawRows` fits, and an empty list printed after a non-empty one is not enabled.